When a player who is not yet on the leaderboard opens the Rank screen, they are added with their total score, but the "your rank" label does not end up in a clear state once the list has loaded. It should show nothing until that player actually has a rank.

The current test only enters bob, waits until the board has any entry, and checks his score. With a single entry, that wait can succeed before the ranks list has really settled. It also says nothing about `yourRank`, which starts as "Please Wait While\nGetting Ranks List". For a brand-new player, the rank lookup probably runs before their own entry exists. So the label is either stuck on the waiting text or filled from a lookup that cannot find them. I need to check the Rank screen code to see which, and make it clear the label to an empty string in that case.

I'll give the test a second player, carol with 50, so the board holds more than one entry. It then waits until the board has more than one entry and the label has moved off the waiting text. At that point it should assert that `yourRank` is "" and that bob is listed with 40. I'm renaming the test to say it also covers the empty rank label.